The navigation helpers in the common UI code cast entries from the navigation and modal stacks to Page before comparing their types. A related property getter likewise casts an object to object. These casts are redundant, add noise and may produce analyzer warnings. The goal is to remove them while keeping the duplicate-page checks and the property behaving exactly as they do now.

In the push paths, the code checks whether the top entry of Navigation.NavigationStack or Navigation.ModalStack has the same runtime type as the page being pushed. If it does, the push is skipped, either by returning Task.FromResult(0) or by a bare return. Before it calls GetType(), each check casts the top entry with ((Page)...). As far as I know, those stacks already expose Page elements. GetType() also reports the runtime type no matter what the static type is, so the cast changes nothing. I can just index the stack and call GetType().ToString() directly. The comparison stays string-based, so the duplicate-detection semantics are unchanged. A null top entry would throw before the change and after it, so there is no new edge case. The Count > 0 guard stays in place.

The three checks need to stay consistent. The comment says the Android/UWP branch and the modal branch must mirror PopModalAsync, so I am only touching the expressions and not the branching. In the other file, the CommandParameter getter returns (object)GetValue(...). GetValue presumably already returns object, so that cast can go as well. The existing behaviour is worth pinning down in tests. Pushing the same page type twice in a row should leave one instance on the relevant stack, and a different type should still be pushed.